The setup form for the pocket device still uses designer default names such as button1, button2, timer1, checkBox1 and groupBox7. This makes the event handlers and the settings code hard to read, because nobody can tell which control does what without opening the designer. Each control and handler should have a name that says what it does. The form's behaviour must stay exactly as it is.

Right now button2_Click closes the form, and button1_Click turns timer1 off, runs Setup() and turns timer1 back on in the finally block. The settings code reads checkBox1.Checked to decide whether to write syncOnlineBox.Value as the online sync interval. The loading code sets checkBox1 to false when sOnlineSync parses and to true when it doesn't. So checkBox1 means "no online sync", and timer1 is the connection-check timer. I'm naming them for those roles: exitButton, setupButton, connectionTimer and noOnlineSyncBox. In the other partial, groupBox7 becomes documentsFolderBox.

This is purely a rename, so the logic stays untouched. The catch and finally flow in the setup handler stays as it is. The checkbox's inverted meaning also stays, since it is now spelled out in the name instead of being flipped. The designer file has to change to match: the field declarations, the Name properties, and the event wiring for Click, Tick and CheckedChanged. I still need to check the Tick handler for the timer there. A stale handler reference would break the build or quietly unhook an event. The rename has no observable behaviour to test. A build, plus a manual check that Exit, Setup and the sync checkbox still respond, is enough.